When the ticket list reloads in the background and the user changes page while that reload is still running, the late response replaces the list with tickets from the old page. The list then no longer matches the selected page. Stale results should be ignored.

This reload builds its URL from CurrentPage and waits up to 20 seconds for the response. It then deserializes a PaginatedResponse<TicketViewModel> and, if Items is non-null, sorts by Id descending and applies the result. The comment says a null response keeps the current tickets, unlike LoadTicketSummariesAsync. Nothing checks whether CurrentPage still matches the page that was requested. If the user pages forward during the wait, the old page's tickets overwrite the view. I'll capture the page in a local before the request, build the URL from it, and apply the response only if the captured page still equals CurrentPage. Otherwise the current tickets stay, the same way they do for a null response.

I could cancel the pending request when the page changes instead. That would mean sharing the CancellationTokenSource across code paths, which is more work than this guard needs. The comparison doesn't catch a user who leaves a page and comes back mid-request. That case is harmless, because the data is for the page being shown. PageSize changes are probably not covered by this check and need a separate look. A test should start a reload with a delayed API response, change CurrentPage, complete the response, and assert the tickets are unchanged. It should also check that a matching page still gets applied.